When the default log pages are read one after another, an error on an early page is hidden if a later page succeeds, because only the last page's status is reported. The sequence should report a failure whenever any page fails, showing the first failing page's status, so errors are not silently lost.

Right now the loop over `m_bDefaultPages` assigns the result of `logSense.IssueCommand` straight to `retSts` on every pass. Each page's status overwrites the one before it, so a failure on page one followed by a success on page two ends as a normal result, as the existing comment admits. I want every page to still be read, with `m_Progress` advancing by `stepTime` each time, but the failure must not be lost. So I store each call's result in a local `iSts` and copy it into `retSts` only while `retSts` still equals `CommonConstant.STS_NORMAL`.

Breaking out on the first error would also keep the failure, but it skips the remaining pages and their progress steps. That changes how the sequence behaves, not only what it reports. Keeping the first failure rather than the last helps diagnosis, since the first error is usually the root cause. This depends on `retSts` being `STS_NORMAL` when the loop starts. I still need to check how it is set before the loop, because a leftover error would block every page's status from being recorded. A test should make an early page fail and later pages succeed and expect the failure to be returned. It should also make two pages fail with different codes and expect the first code, and check that all pages succeeding still gives a normal result.